RunContext exposes its XP potion flag under a name about the run having ended. StandardRunState calls MarkRunEnded from OnXpPotionUsed. Anyone reading RunContext or the RunResult it builds is misled about what the flag means. The names should describe what actually happened, an XP potion being used.

Right now RunContext keeps a private bool _isRunEnded behind IsRunEnded, which has a private setter and is set only through MarkRunEnded(). StandardRunState calls that method from OnXpPotionUsed, so the flag really records that an XP potion was used, not that the run ended. BuildResult passes the flag as the first argument to the RunResult constructor, so the wrong meaning spreads to whatever reads the result.

I'm renaming the field, property and marker method to _isXpPotionUsed, IsXpPotionUsed and MarkXpPotionUsed, and updating the call in OnXpPotionUsed. I'm not changing any behaviour, so the setter stays private and BuildResult keeps the same argument order. The name of the matching RunResult parameter and any other callers of IsRunEnded still need checking. A test should confirm that BuildResult reports false by default and true after MarkXpPotionUsed.